The new-costume animation sequencer no longer builds: its limited-notice check compares the intro display's `noticeType_`, which probably holds a plain integer now, directly against an `AnimationNoticeType` value. It needs to compile again, and limited notices must still keep the sequence marked as limited.

When the intro advances, the sequencer sets the "isNext" animator integer. It then walks four parents up, finds `AnimationSelectorDisplay`, and reads `noticeType_` from its `IntroduceAnimationDisplayTop`. If that value is not `AnimationNoticeType.Limit`, it clears `isLimited_`. Otherwise `isLimited_` is left alone. C# won't compare an int with an enum without a conversion, so if `noticeType_` is an int the check doesn't compile. I'll cast `AnimationNoticeType.Limit` to int. I could cast `noticeType_` to the enum instead, but casting the constant keeps the stored integer as the source of truth. It also avoids suggesting that out-of-range values are valid enum members.

The behaviour should stay the same: only the exact integer of `Limit` keeps `isLimited_`. The parent walk and `FindChild` lookup stay as they are, so a missing ancestor or display still throws, as the comment warns. Other places that compare `noticeType_` with the enum probably need the same fix, and I still need to check them. A test should check that a display holding Limit's integer leaves `isLimited_` unchanged, and that any other value clears it.